Reading and writing an activity's own fields (start, end, all-day flag, due date, colour, completion date) currently only works when the schema is loaded and its activity form items name the Activities column for each field. Without a schema, or with form items lacking those column names, GetValue returns nothing, SetValue silently does nothing, list rows come out without these values, and updates fail with "The schema names no activity field for the column …". These fields always map to the same server item types, so they should work regardless of the schema's state, with the same column names as today.

Today MesaActivity.ItemTypeOfColumn takes a MesaSchema and a column name, walks GetObjectFormItems(MesaTypesBase.Activity), and returns the ItemType of the first item whose ColumnName matches. It returns 0 for a null schema, an empty column name, or no match. GetValue and SetValue pass MesaSchema.Instance. Row population walks the same form items, skips those with no column name or whose column the table lacks, and copies values for the items the record contains. The other class's ActivitySetFieldValue passes this.Schema and reports an error when it gets 0.

So every activity field access depends on the schema being present and on its form items carrying the right ColumnName. But the item types behind these columns are fixed numbers: the server's CBFieldId gives duedate 1215, startdate 1216, enddate 1217, alldayevent 1221, color 1231 and completiondate 1418. Looking them up through the schema adds a dependency that can only cause failures, and it spreads what should be a constant mapping across whatever the form definition happens to contain.

I want a private static dictionary from column name to item type, using StringComparer.OrdinalIgnoreCase so matching ignores case. ItemTypeOfColumn loses its schema parameter and becomes a TryGetValue that still returns 0 for null, empty or unknown names, so callers checking "itemType <= 0" keep working. I considered keeping the schema lookup and falling back to the table, but two sources could disagree. A fixed table is easier to reason about, and the server defines these numbers anyway. The class summary also needs rewording so it no longer says the schema names the columns.

Row population then loops over the dictionary and calls SetRowValue for each field the record contains. The old loop checked dr.Table.Columns.Contains before writing. The new one does not, so I need to confirm that SetRowValue copes with a column the table lacks, the way it must for "subtype" and "inactive". If it doesn't, the guard has to come back. The set of columns filled also changes: it is now exactly these six, not whatever the schema listed with a column name. Any schema-only activity columns would stop being copied, so that needs a quick check against the lists' actual columns.

Outside this class, ActivitySetFieldValue must call ItemTypeOfColumn(columnName) without this.Schema, and its error text should stop blaming the schema. "No activity field is kept in the column '{0}'." fits. ActivitiyUpdateBaseInformation's summary mentions the schema too and needs the same rewording. Other callers of the two-argument ItemTypeOfColumn probably exist elsewhere, and the compiler will point them out.

A test should pin ItemTypeOfColumn's six mappings, including a differently cased name such as "StartDate", and a 0 result for null, empty and unknown names. With no schema loaded, SetValue followed by GetValue on startdate should round-trip. Populating a DataRow whose table has these columns should fill the values the record contains and leave the others untouched when keepExistingValues is set. ActivitySetFieldValue should return the new message for an unknown column.